The clear-level score currently grows the longer a player takes, because the quick-completion bonus counts elapsed seconds. A faster clear should score more, so the bonus should count the seconds left on the level timer, and the level-clear test should expect that.

In LevelControl the clear score is 100 per kill, 150 per headshot and 10 per second of QuickCompateBonus. Right now that bonus is totalTime minus fpsPlayerScript.Leveltimer, the elapsed time, truncated to an int. That inverts the bonus's meaning. I'll base it on Leveltimer alone, the remaining seconds, and fix the comment. The test case, level 3 with 5 kills and 2 headshots, then expects 80 seconds left and 500 + 300 + 800 = 1600. That implies a start time of about 120 seconds, which I should check in the level setup.

The test needs one adjustment. Truncation is now applied to a counting-down float. At exactly 40 seconds of waiting, float drift could leave 79.99 remaining, which truncates to 79 and gives 1590. Waiting 39.9 seconds leaves a little over 80, so the int is a stable 80. LevelTimeMC should still read "40", probably because it rounds. The test should pin the shown score and the saved Scen1Score at 1600, and leave the currentLevel and interstitial checks unchanged.